Streamed web and chat requests misbehave in several ways. Their chunk and result messages reach listeners on a background thread rather than the main thread. If a second chat is asked before the first is answered, one answer is lost or attributed to the wrong request, because both go to the same URL. A server that actually gzips its reply, as the request invites, yields unreadable text. A request that gets an error status should still end: deliver an empty result for its URL and log an error naming that URL. Listeners should receive whole answers reliably, on the main thread.

Today the stream handler keeps its in-flight requests in a Dictionary keyed by URL. OnSteamWebRequest builds a StreamWebRequestItem with OnStreamEnd and OnStreamRead as direct callbacks and stores it under p.url. If the URL is already present it logs "OnSteamWebRequest exist url" and then overwrites the entry. OnStreamEnd receives only a cache key and looks the item up by URL. Every chat goes to the same chatStreamUrl, so a second chat replaces the first in the dictionary. If the first request ends first, it finds and removes the second's item and sends its partial text. The one that ends second finds nothing, and its answer never arrives.

The callbacks also run on whatever thread the item reads the response on, probably a pool thread. So MessageDispatcher.SendMessage for both the stream data and the final result fires off the main thread. The existing tests reflect this: they spin on a helper that scans Engine.Log for "StreamWebRequest Result", which is the only way to know the worker has finished touching shared state.

My plan is to key requests by the item itself. I'll replace the dictionary with a List and have the end callback pass the StreamWebRequestItem, so OnStreamEnd checks Contains, removes that exact item, and sends the result under item.URL. I keep the duplicate-URL error log, now via Exists, because it is still a useful hint, but I stop letting it clobber anything. For threading, I could lock the collection and keep dispatching from the worker. That would still hand listeners background-thread messages. Instead I'll have the item's callbacks only enqueue closures onto a ConcurrentQueue, and drain that queue in Update. All dictionary mutation and all dispatching then happen on the main thread, and no lock is needed around the list.

The item itself also needs work. The item has to decompress a gzip-encoded response before decoding UTF-8, and handle an error status by ending anyway. I expect the end path to hand back an empty buffer on error, so the caller sends an empty string and logs "[Error] StreamWebRequest error url = " plus the URL. I still need to look at how the item currently reads the response, and at whether an error status throws before the end callback runs. The callback type changes from Action<string> to Action<StreamWebRequestItem>, and the constructor signature has to follow.

Because results now arrive only when Update runs, the tests can't just spin waiting on a worker. They have to drive frames. I'll replace the log-scanning helper with one that calls Engine.Step inside SpinWait.SpinUntil, with the same 10000 ms limit, and checks a condition. The two existing stream tests then wait just for a result. The log check is no longer needed, since ending happens on the main thread.

New tests should pin each fix. With the server told to gzip, the chat answer still starts "Answer to hi: word1 ". A request to a nonexistent path ends with exactly one result, sender equal to the URL and empty data, plus the error log line. Listeners on both SteamWebRequestStreamData and StreamWebRequestResult record their thread id, and all must equal the test thread's id. Two chats sent back to back, "hi" and "ho", must produce exactly two results. Each result is identified by the two characters at offset 10, and each ends with " word200", so neither answer is truncated or swapped.